The test harness can only drive code that never opens a window. Adding, editing or deleting a file type in the definitions page shows a modal dialog, and deleting first asks for confirmation in a message box. On the test UI thread these calls wait forever, so a test either hangs or cannot cover the flow at all. Tests should be able to answer these windows as a user would: fill in and confirm a dialog, reply to a message box and check its text. A test that leaves a window unanswered should fail with a clear error instead of hanging.

Right now Run pushes the action onto the shared UI thread with s_ui.Invoke after setting the working directory and the drive variable. It rethrows any exception the action threw. Invoke blocks until the delegate returns. When the action reaches ShowDialog or a MessageBox, the nested modal loop keeps the thread busy and nothing in the test can act on the window. The caller then waits with no limit.

The natural fix is to let the UI thread answer its own windows. A modal dialog still pumps messages, so a System.Windows.Forms.Timer created on that thread keeps ticking inside the modal loop. I'll keep a queue of (form class name, answer) pairs. On each tick, every 50 ms, the timer looks through Application.OpenForms for a visible form whose type name matches the head of the queue. It then dequeues that entry and runs it. Setting DialogResult in the answer closes the dialog, just as clicking OK would. Matching in queue order keeps multi-step flows predictable. Answer creates the timer once, lazily, which puts it on the UI thread, since Answer is called from inside the action.

Message boxes appear as MessageBoxForm, so AnswerMessage can queue an answer that reads the private msgbox_text field into a public Messages list and sets the result. That lets a test assert the exact confirmation text. Both the queue and Messages must be cleared at the start of each Run, inside the UI delegate, so that a leftover answer from one test cannot close a window in the next. To stop a forgotten answer from hanging the suite, I'll switch to BeginInvoke and wait on the handle with a 60000 ms limit. Past that, Run throws a TimeoutException that names the likely cause. Small Set and Click helpers, which set a control's Text and fire a toolbar handler through Field and Call, keep the tests short.

The new definitions test should pin the whole cycle. Adding a file type through the dialog should put it in the list and in the saved BackupXML.xml with its extensions. A double-click edit should rename it. A delete, answered OK, should show "Are you sure you want to delete item ?" exactly once and remove the type from both the list and the file.